Every test in the ProgramRun-based suite repeats the same MySQL setup: it sets ODBCSYSINI, creates the rsstest@localhost user if it is missing and grants it access to Dimension. This is one-time environment setup. It should run once per test run, not before every test, so the suite does less repeated work against the database.

The ProgramRun base constructor runs before each test. It sets the ODBCSYSINI environment variable to the stubs folder, rebuilds the Work directory tree and deletes MainIni. It also sends CREATE USER IF NOT EXISTS and GRANT ALL ON Dimension.* for rsstest@localhost through Sql, then clears the GG_User_Codes, Global_Settings and GG_User_Params tables. The environment variable and the user/grant step are idempotent and depend on nothing per-test, so repeating them only adds work on the database server. The directory and table cleanup has to stay per-test for isolation.

I'll move the environment variable and the user/grant statements into a static constructor on ProgramRun, and keep the rest in the instance constructor. The static constructor runs before the instance constructor, so ODBCSYSINI is still set before the first Sql call. That ordering matters because Sql probably reads it for its ODBC configuration. One concern is that an exception in a static constructor becomes a TypeInitializationException, and every later test then fails with it. If the server is down, the error will be less direct. Existing tests should pass unchanged.